The positional sound emitter handles the closest entities inconsistently. When an avatar (entity type 5) takes over an occupied slot by being closer, its volume stays at the previous entity's value instead of following its warning alpha. Restarting stopped looping cues also leaks the old cue objects. Both issues should be fixed so volume tracks correctly and cues are not leaked.

When a closer entity replaces the farthest slot, the code sets distances and closestEntities. It then updates volumes only when healthVolume is set and whichEntity is not 5. An avatar therefore keeps whatever volume the evicted entity had. The free-slot path reads warningAlpha, so the result depends on how the avatar entered the list. I'll make the replacement path match: when whichEntity is 5, set volumes to (entity as Avatar).warningAlpha, and keep the existing health-based branch for everything else. The cast assumes type 5 is always an Avatar, which is probably the same assumption the free-slot path already relies on.

In the update loop, a stopped cue is replaced with soundBank.GetCue(sounds[i].Name) and the old Cue is dropped without being disposed. I'll hold the stopped cue, fetch the new one by its name, then dispose the old one. A test should check that an avatar entering by replacement gets its warningAlpha as volume, and that a stopped cue is disposed after it is swapped.